Several local variables in this class have names that say nothing about what they hold. The single-bed count is stored in `temp_b`, and the raid-party count is `rp`. The arrays of survivor and player objects that get destroyed before reloading are both called `temp`. Anyone reading the bed-capacity check or the brains counter has to work out what each value means. I want these locals renamed after what they hold so the capacity logic and the reload routines read clearly. Behaviour must stay exactly the same, and the rest of the project is getting the same tidy-up.

In this class, the brains display and `BrainsCount` each read the SingleBed value from Buildings into `temp_b`. They count People into `temp2` and format the counter as people plus one over beds plus three. `BrainsCount` also counts Raidpeople into `rp` and returns true when beds plus two, minus people plus raid people, is above zero. `ReloadPeople` and `ReloadPlayer` collect objects tagged "Surv" or "Player" into an array called `temp`, destroy each one, and then call the matching loader. None of this is wrong. The only problem is that the names hide what the values are, and `temp` is reused for unrelated things across methods.

I'm renaming `temp_b` to `beds`, `rp` to `raidpeople`, and the destroy-loop arrays to `survs` and `players`. I'm leaving `temp2` alone. It is shared with other code paths, and it is assigned and read outside these spots, so renaming it here would either go further than I intend or split its usage. The `temp` array that feeds the resource texts earlier in the file also stays, because it isn't part of the bed logic. Each renamed variable is local to its method, so there's no chance of clashing with a field. I'll still check that no field named `beds`, `survs` or `players` exists that a local would shadow in a confusing way.

The same clean-up is happening elsewhere: the free-bed count in the raid menu, the `ClearRoom` and reload arrays in the raid scene, and bullet trail and movement locals. Those are their own edits. There's no behaviour to test beyond the existing checks. A sensible check is that the brains text and the `BrainsCount` result stay the same for a few bed, people and raid-people combinations. The most important case is the boundary where beds plus two exactly equals the total occupants, which should return false.